The serializer methods for the common types in the TalvoRio type model use a one-letter parameter name, `m`, for the object or enum being written. Sibling serializer files already call the message parameter `obj` in Write and Read methods. This file should match those conventions: `obj` for message instances and `value` for enum values, as the enum Read methods here already do. The point is easier reading and easier comparison across the generated-style serializer files. Wire format, field numbers, enum mappings and error behaviour must not change.

Right now the Write methods for `common.PushOptionInfo` and `common.ServerInfo` take their message as `m`. The standalone enum writers do the same: `common.PushOptionInfo.Option`, `common.SaveConnectAccountType`, `common.ServerInfo.Type` and `common.TeamDistributeType`. Each of these writes a field header, switches on the value to emit the mapped Int32, and falls through to `ThrowEnumException`. The matching Read methods in this file already name their first parameter `value`. The other partials of `TalvoRio` use `obj` for message Write and Read parameters, so this file is the odd one out.

Nothing here is broken at runtime. The need is readability and a consistent convention across the partial class. A reader who moves between files should see the same name for the same role. Having `m` in Write and `value` in Read for the same enum type also makes it harder to see that the two methods are mirror images.

I rename the message parameters to `obj` and the enum parameters to `value`. One option would be `obj` everywhere. I prefer `value` for enums because the neighbouring enum Read methods already use it, and `obj` reads oddly for an enum value. Another option would be to also pull fields into named locals, as some sibling files do. That restructures the code without much benefit here, because these methods read each field directly and briefly. A straight rename keeps the change low-risk.

The edge cases are all about not changing behaviour. Every use of `m` has to be renamed, including the less obvious ones: the `GetType()` check before `ThrowUnexpectedSubtype`, the switch expressions, the `default:` branches that pass the value to `ThrowEnumException`, and the final `AppendExtensionData` call. If one is missed, the method either fails to compile or, worse, keeps referring to something else. Within these methods no other local or parameter is named `obj` or `value`, so the new names should not shadow or collide with anything. I still need to confirm that `value` is not a field name on the enclosing partial class that these bodies rely on. Overload resolution is unaffected, because parameter names play no part in it, and the Write/Read overloads differ by signature anyway. Nothing calls these methods with named arguments as far as I can tell, but that is worth a quick search.

The field numbers, wire types, default-value checks (`!= 0`, `!= default(bool)`, `!= default(int)`, the null-or-empty string check on `ip`) and the enum-to-integer mappings all stay exactly as they are. Other partial files of `TalvoRio` are being tidied in the same spirit, such as dropping `____instance`/`____value` temporaries and `local` variables in readers. This file only needs the parameter renames.

For testing, round-trip serialization of `PushOptionInfo` and `ServerInfo` should produce the same bytes as before. That covers a default-valued instance, which writes no fields, and a fully populated one, including `ip` set to an empty string, which should be skipped. Each enum writer should still emit field 1 with the expected integer for every defined member. An undefined enum value should still reach `ThrowEnumException`, and a subclass instance should still trigger `ThrowUnexpectedSubtype`. Above all, the project must compile.